The input dialog forms each build their two dialog buttons by hand. FrmCommonlyInput and FrmQueryConditionInput both set name, caption and hidden state one property at a time, and both repeat the same placement arithmetic in OnLoad. I want that repetition gone, so the layout of the button pair is defined once and every input dialog places its buttons the same way. Behaviour must stay exactly as it is.

Today FrmCommonlyInput creates SaveButton and CancelOperationButton with plain constructors. In its constructor it sets Name, Text ("保存", "取消") and Visible = false on each. In OnLoad it puts the first button at ClientSize.Width - 180 and the second at ClientSize.Width - 90, both at InputBottom + 12. FrmQueryConditionInput does the same thing for OkButton and DefaultButton. My plan is to move this into the shared base class FrmBaseInput. A static factory there fits because field initializers can't call instance members. A protected instance method then places a first and second button using ClientSize and InputBottom.

Ordering matters. In FrmCommonlyInput, placement must still come after CommonlyInputInitialize, which probably sets InputBottom, and before ClientSize is resized to InputBottom + 50. Otherwise the buttons would move. Visible must stay false at creation, because the buttons are presumably shown later elsewhere. The SaveButton.Enabled logic after base.OnLoad stays as it is. While I'm in the base class, I'll fold the printGrid/DocumentName setup that PrintViewOperation and PrintOperation both repeat into one private helper. A test should check that each button's name, caption, hidden state and location match the old values after load.